When I take several photos for my own profile, the profile still shows a single picture, addressed by the profile id alone. That URL does not match the numbered files the uploader stores. Every app user's profile should list all of its uploaded pictures. Any profile without pictures should still show a gender placeholder rather than nothing.

GetProfileMedias branches on ProfileType != Customer. Every non-customer profile gets exactly one media item: a picture named by the bare id, or a gender placeholder when CountProfilePictures is 0. Only Customer profiles go through the loop from 1 to CountProfilePictures that builds id+index and id+index+"T". My own profile is probably not a Customer type, so after three photos it still yields one item named by the id. That item does not match the numbered names MediaUploaderService writes. A Customer with no pictures gets an empty list, so it has no placeholder.

The real split is whether the profile's pictures come from the app. An Invited profile has one picture named by its id, and any profile with zero pictures needs the placeholder. So the single-item branch should apply when ProfileType is Invited or CountProfilePictures is 0, and every other profile takes the numbered loop. I'll update both comments. The converter test expecting the thumbnail "/abcT" should now expect "/abc2T". A test should take three photos on my profile and check that ProfileMedias URLs equal the stored Media rows.